Unit powers are too flat today. Each power charges once and hits once, with no chained follow-up depths and no repeats. A shot cannot slow its target's attacks for a while. Dodge and unstoppable effects can only be switched on by hand, not granted by a power. Nothing fires when a unit dies. Slows and chain progress are also missing from a saved or rejoined game. The simulation tests need to cover all of this: slows that outlast their shooter, a dodge that soaks a hit or a slow, on-death powers, and save/rejoin of the new state. Spot-finding at a circle's exact edge also needs a check.

At present a power in PowerupComponent charges for its charge time and fires at the end of it. CurrentState reports Charging while Attacking and None otherwise. Depth and RepeatCount are always 0. StatsComponent returns Original as Stats, because nothing modifies stats yet. Because of that, the existing golem test loops while the power is Attacking and then checks that the knight lost about 60 health. Evasion and unstoppable are covered by calling LivingComponent.Evade and Unstoppable on the knight directly, outside any power.

The need is a richer power model. A power becomes a chain of depths linked by "next". Each depth charges, deploys (hits), repeats "repeat" times "repeat_cooldown" apart, and recovers. A depth's parameters can grant "evasion" and "unstoppable" seconds. Stat modifiers, such as a healer's shot slowing attack speed, apply for their time. Attacking will now stay true through recovery and later depths. So the golem loop must stop at the step where the hit lands, which means looping until CurrentState is Deploying, not until Attacking ends. The 59.9 to 60 range check stays as it is.

I am dropping the direct Evade and Unstoppable calls from the stun test and renaming it StunRegenerationAndMagicResistance. Evasion is now something a power grants when its trigger fires, so the honest test runs a real dragon against a knight. It waits for evasionTime to go positive, checks that health does not drop while evasion runs out, and checks that damage lands afterwards. I could keep poking LivingComponent by hand, but that would test a path the game no longer drives. The second half of the dodge test pits the dragon against a healer. It checks that attack_rate does not rise in the step that ends the dragon's evasion, so a slow that arrives during evasion is shrugged off.

For slows, the healer's shot should double the knight's attack_rate from Original's 1 to 2. It should scale charge, recover and attack_idle to 0.6, 0.6 and 0.8, since attack_speed scales the whole attack cycle by the inverse of the speed. The modifier must outlive its shooter. I kill the healer with GameUtils.OnUnitDied, and the knight should still be at 2 after 0.7 seconds and back to 1 after another 0.2. That pins the modifier's duration to just under a second without me assuming its exact value. For on-death powers, a mage fighting a golem should have its power Attacking once its health reaches zero. The golem should lose 42 by the time the mage is truly dead.

Save/rejoin has to carry the new state. I am adding a charged archer, which should be saved at chain depth 1, and a healer whose slow should leave exactly one modifier in a knight's statsState. The serializer and the GameObjectState messages probably need fields for the depth and the modifiers. I still need to check how StatsComponent's GetState and SetState write them.

Last, FindSpot gets an edge case. A Blue reservation of radius 0.5 sits at x=4, and a Red spot of radius 0.3 is asked for at 3.5. The spot should be pushed to exactly 3.2, touching the circle, and be reported as found. Float rounding on that boundary must not make the spot count as overlapping, so the overlap check probably needs a small tolerance.